The validation state vocabulary is inconsistent across the app. The Controls page speaks of clauses as "passed" or "none", while the dashboard speaks of "ok", "broken" and "undefined", even though both mean the same three states. That makes the code hard to follow, and the two views can drift apart. I want one shared set of names for the three states (validated, failed, not yet tried), matching the Turkish labels users already see, so every screen reads, builds and behaves the same. The Controls page must keep its current behaviour.

The Controls page reads `ValidationState` in several places. `StateSummary` rolls a rule's clauses into one state: a rule with no clauses is untried, any failed clause wins, then any untried clause, and otherwise the rule passes. `ValidationLabel` turns the state into "Doğrulandı", "Doğrulanamadı" or, through the default arm, "Denenmedi". The verification text and `VerifyClass` only report success when the row passed validation, the table isn't paused and the trigger watcher has no issue. `Sessiz` flags an active rule as silent when it isn't passed. The start-batch code skips every target that isn't passed and counts those skips for the snackbar.

All of this uses `Passed` and `None`. The dashboard service has its own copy of the roll-up logic, and it uses `Ok`, `Broken` and `Undefined` for the same states. One enum can't hold both vocabularies without duplicate members, so I'm settling on `Validated`, `Failed` and `Pending`. Those match the user-facing labels, and they don't suggest that "none" means "no value". The page's references need to move to those names.

I'm renaming the references rather than adding alias members with equal values. Aliases would keep two names for each state, and `switch` expressions and equality checks would look unrelated even though they behave the same. Renaming keeps every condition exactly as it is. Only the member names change, so `StateSummary`, `VerifyClass`, `Sessiz` and the skip logic keep their ordering and logic. The XML comment on `StateSummary` should use the new names too, so its example stays readable: Validated, Pending, Failed gives Failed.

I still need to check how the enum is declared and stored. If clause validation is persisted as text, renaming members would break rows already saved. If it is persisted as an integer, the underlying values must not shift. Whichever member is zero is the state a freshly created clause gets by default. That should probably be the untried one, so new clauses don't read as validated. `ValidationLabel` relies on its default arm for the untried case, so it keeps working, but any unexpected value will also show "Denenmedi".

Other code has to move with this. The dashboard's `StateOf` needs the same renames, and its counts and attention ordering should still put failed before pending. The dashboard data record's field names are being aligned at the same time, and the dashboard service has to be registered so pages can inject it. The violations page call to `ReadAsync` should pass its arguments under the parameter names the service now uses. Any other switch or comparison on the old member names will fail to build, which helps me find the rest.

Tests should pin down the roll-up:
- An empty clause list gives Pending.
- One failed clause among pending and validated clauses gives Failed.
- A mix of pending and validated clauses gives Pending.
- All validated clauses give Validated.

On the page side, `VerifyClass` should give "ok" only for a validated, unpaused row with no trigger issue, and "bad" for any failed row. Starting five idle targets where two aren't validated should start three and count two as skipped.